The patch manager has several rough edges. A "no highlight" state still draws a 3-unit border. Exporting patches fails when a patch name contains characters that are not allowed in file names. Clicking a non-editable grid column or an empty row leaves a stale editing column behind. If copying during a dump fails, rows already point at dump files that were never written. Files can be dragged and dropped onto the backup tree while a sync is running. Each of these should behave correctly, so that exports, edits and syncs stay consistent with what is on disk.

I'll start with the highlight borders. Every thickness here is derived from `thicknessHighlight`, which is 3. That includes `thicknessNone`, which is built as a uniform `Thickness(thicknessHighlight)`. So the state meant to mean "no highlight" actually has a 3-unit border on every side. I'll make it a zero thickness. The doc comment claims every thickness comes from that value, so it needs to name `thicknessNone` as the exception.

Next, the export. It builds each file name from "index - PatchName.zptc" with the raw `os.PatchName`. A name containing a slash, colon or similar character gives an invalid destination path, and the copy fails. I'll pass the name through `FunctionCommons.RemoveIllegalFilenameChars` before appending it. I still need to check that the helper exists and what it does with those characters. Stripping rather than rejecting keeps the export going. The leading index keeps the names distinct even if two patch names sanitize to the same text.

Then the cell-edit handler on `dgPatchClient`. Its comment says that when a column other than display index 1 or 2 is chosen, the finally block resets `_cellIndex` to -1. But that early return, and the one for an empty `PatchRows`, both happen before the `try` begins. No finally runs for them. `_cellIndex` keeps whatever index was just read from `CurrentColumn.DisplayIndex`, and later code can treat that stale value as an active edit. I'll set `_cellIndex = -1` right before each of the two returns and correct the comment. I considered moving the `try` up to cover them, but an explicit reset at each exit is easier to follow.

The dump routine sets `ListPatch[i].Path` to the dump-folder path inside the loop that plans the moves. That happens before any `SafeCopyFile` call. If a copy throws, the rows already point at "i - slot.zptc" files that may not exist, and the originals are orphaned from the UI. I'll collect the new paths in a list and assign them to the rows only after the copy loop finishes. The assignment uses `newPaths[i - fromIndex]`. That lines up only if every iteration from `fromIndex` to `toIndex` adds exactly one entry. I still need to confirm the loop body has no path that skips an index. This change doesn't make the operation transactional: the temp directory and any partial copies stay as they are. It only keeps the rows honest.

Now drag and drop during a sync. The item-level `DragOverAbove` handler checks `Synchronizing` under `_property.patchLock` and bails without touching `Effects`. Its comment says the drag is simply ignored. `TvPatchBackup_OnDragOver`, though, is empty at the top and never checks the flag, so it can still accept the drag. I'll have the tree handler check the flag under the same lock and set `DragDropEffects.None`, then update the item comment to say it defers to the tree handler. The cursor refusing the drag doesn't stop a drop, so each of the three drop handlers also needs the same locked check and an early return. In the first drop handler, `e.Handled = true` is set before the check, so the event is still marked handled when it bails. That is fine.

For tests, I want to pin down:
- `thicknessNone` is zero on all sides.
- Exporting a patch whose name contains illegal characters produces a valid file.
- After selecting a non-editable column or an empty row, `_cellIndex` is -1.
- A forced copy failure during the dump leaves every row's `Path` unchanged.
- With `Synchronizing` set, a drag-over reports `None` and a drop adds nothing.